When this controller selects or deselects support lift buttons on its own, the buttons react as if the user had picked them directly. That happens when selection mode starts or ends, and when the ray moves off a button. Button state should still change in these cases, but only a real user pick should trigger the full response.

Right now, entering selection mode loops over m_selectables and calls SetSelected(true) on each ITSupportLiftButton. Leaving it calls SetSelected(false) on each. In the raycast update, when the ray hits a transform whose name differs from the current liftButton, the code calls SetSelected(false) and SetHighlighted(false) on it. SetSelected has no way to tell these controller-driven changes apart from a deliberate user selection, so all of them run the same path. The cause is the missing information, not the call sites.

I'm adding a second boolean to SetSelected in ITSupportLiftButton. Every call in this controller passes false, since none of them is a user's confirmed pick. I'm not giving it a default value, and I'm not splitting it into a separate method. Requiring the argument makes every caller decide, and it turns any forgotten call site elsewhere into a compile error. Those callers, probably in other files, still need a look so each passes the right value. A test should check three things: entering and leaving selection mode toggles the selected state without the user-pick behaviour, moving the ray off a button clears its selection and highlight the same way, and a direct pick still gets the full response.